On Mono, the options dialog closes as if accepted when the user clicks OK with an invalid FTP port or a non-integer day count. The error message appears, but the dialog disappears before the user can fix the field. It should behave as it does on Windows: show the error, keep the dialog open with nothing saved, and close as accepted only once both fields are valid and the configuration has been written. A test should pin this down in a way that reflects real user clicks.

Today btOK carries DialogResult OK. The OK click handler in frmOptions checks txtSplioFTPPort first and then tbGenerationDays. On an error it shows a SyvozaMessage and resets Me.DialogResult to None, relying on that reset to keep the form open. That works on Windows Forms. On Mono, a modal dialog closes as soon as the button sets a DialogResult, before the Click handler runs, so the reset arrives too late. I'll take btOK's own DialogResult away (probably a designer setting I still need to check). I'll set DialogResult OK only at the end of the valid branch, after ConfigurationManager.WriteConfig. The error branches then no longer need the None reset. Cancel is left as it is.

The existing test hides the bug. RunDialog calls act directly inside the Shown handler, and it checks dialog.Visible, which may still read True even after a close has been requested. I'll queue act with dialog.BeginInvoke so it runs in the dialog's message loop, the way a user's clicks would. I'll also track closing through a FormClosed handler that sets a local flag, and assert on that flag instead of Visible. The expected strings change to "… None closed False". The test still clicks OK with both fields bad, then again with only the day count bad. It expects the port error first, then the day-count error, and the config file must be byte-identical afterwards.

Other tests that use RunDialog now run their act one message later. Those that click OK on valid input rely on the new assignment to get an OK result back from ShowDialog. I still need to check that each of them finishes by closing the dialog, or ShowDialog will never return.